This button component still refers to old data-type and tag-enumeration names (a BOOL type, an "R" enumeration kind), which no longer match the project's consolidated enums. It should use the current names so it builds. It should also list its GroupTag correctly when callers ask for read or write tags.

DataChecked rejects a tag whose type equals SupportDataTypes.BOOL and puts the type's name into ErrorMsg3. EnumerateTag adds GroupTag for every kind except EnumerateTagType.R. Sibling components are moving to one vocabulary: Bit, Int, Word and so on for data types, and Read/Write for enumeration kinds. This file has to follow or it won't compile. The BOOL check maps directly to Bit. One side effect is that the error text now shows "Bit" rather than "BOOL", because the name comes from ToString.

The R exclusion is not a plain rename, so I have to choose deliberately. FunSetOn maps its R to Read because its tag is written. GroupTag here is probably something the button reads. The other components exclude their read tags from Write enumerations, so I'll exclude GroupTag for Write and keep it listed for Read. I still need to check how callers use GroupTag before settling this. Tests should pin two things. First, a Bit-typed tag produces the error message with the new type name. Second, EnumerateTag leaves GroupTag out for Write and includes it for Read.